The template window's picture preview does not work when the program runs under Mono on Linux. The preview of the last installed template, the preview for a template chosen in the list, and the neutral blank picture shown while a template's files are renamed all fail to load. Windows users should see no change, but Mono users should see the previews too.

The Templates form loads its previews with System.Drawing.Image.FromFile, building paths from vAppPath with backslashes. In the load handler it looks for the last template's jpg in the Model root. On selection it looks for the lower-cased jpg inside the chosen FolderComboBox folder. During renaming it swaps in blank.gif. Under Mono a backslash is not a path separator, so these paths probably don't resolve and the image load fails.

The same pattern appears in Product, Category, ImageControlEditor and TemplateEditor, so I am adding one shared ImageFromFile helper instead of patching the separator at each call. Every FromFile call in this form goes through that helper, which probably normalises the path. The saves elsewhere get an explicit Replace of "\" with "/", but loading is better kept in one place.

The File.Exists guards still take backslash paths. I need to check whether they behave correctly on Mono, or whether an existing preview is skipped and the box is cleared to Nothing. The comment about renaming suggests an open jpg can get in the way of the rename, so it is worth checking whether the helper keeps the file locked the way FromFile does.

A test should cover three cases on both Windows and Mono: the last-template preview, a folder template whose name has different case, and the blank.gif swap before renaming.